The devices view model has small text slips in its comments and region labels: a misspelled word ("origbn") in the summary for the events hashtable, and a truncated region name ("Busi Logic Methods"). These make the code harder to read and search, so they should be corrected.

In the devices view model, the summary comment on _eventosHashTable explains that it holds the selected device's events so we can compare their source and destination, but it misspells "origen" as "origbn". Further down, the region wrapping LoadEventosFromDevice and its neighbours is labelled "Busi Logic Methods", which reads as an unfinished word. Both are readability problems only, and nothing they touch runs.

I'll fix the typo in place and keep the comment in Spanish, since the rest of the file's comments are Spanish and translating only one line would mix languages. I'll rename the region to "Business Logic Methods" and leave its #endregion as is, since a region label has no effect on the build. There's no behaviour to test. The only check is that the project still compiles. This fits the wider comment cleanup happening in other files, such as turning a Russian summary in ProcessMessageView into English.